Building the game scripts produces a stream of compiler warnings saying that inspector-assigned private fields, such as PlayerSpecialSkillWidget's countText, swatIcon and connectedIcon, are never assigned and will always be null. The warnings bury real problems. The build should be warning-free without changing runtime behaviour.

Right now countText, swatIcon and connectedIcon are private fields marked [SerializeField] with no initializer. Unity fills them in from the scene or prefab when it deserializes the object. The C# compiler cannot see that, so it reports each one as never assigned. The same pattern runs through many widgets. Now that scene scripts are probably also compiled for the xunit scene tests, these warnings show up in a second build as well.

I will give each such field an explicit "= null". That matches its default, so nothing changes at runtime, and Unity still overwrites the value on deserialization. I am not using a pragma per file, a project-wide suppression or making the fields public. Those options either hide genuine cases of this warning elsewhere or widen the API. Fields that already have initializers, like counter, need nothing. Every other script with the same pattern gets the same edit. The check is a clean compile. The tests that set private fields by reflection should still pass.